The print progress window does not move under Mono. The progress bar and the current-page and page-count labels stay at their starting values while labels print, so the user cannot see how far a job has got. They should update as each page prints.

Today InitDataBinding ties progressBar.Maximum and Value to PrintHelper's PageCount and CurrentPage, and the two labels' Text to the same properties, through DataBindings. On Windows those bindings pick up PrintHelper's PropertyChanged notifications. Under Mono the bindings never subscribe to that event, so nothing refreshes after the first read. I will drop the bindings and handle printHelper.PropertyChanged myself. On every notification the handler sets Maximum, Value and both label texts from the helper's current values.

This handler runs on the thread that raises the event. The comment should state the assumption that this is the form's thread, and that still needs checking against where CurrentPage is incremented. Value must never exceed Maximum or the bar throws, so I clamp it with Math.Min against PageCount. A test should confirm that the counter and bar advance to the page count during a multi-page print.